The compatibility installer's window can't be closed while it is still checking the selected version, for example while an online fetch waits on a slow or unreachable server. Quitting should close the window and abandon the pending fetch. Only a running install should keep the window open.

Right now the FormClosing handler cancels the close whenever `busy` is set, and only otherwise calls `cancel.Cancel()`. Since `busy` is probably also set during the version check, a check stuck on a network fetch leaves the user with a window that won't close. The comment itself says a pending online fetch should be cancelled on close, but with the fetch running, that branch is never reached. The close should be refused only during an install. I'm assuming `valid` is true only after a check has succeeded, which makes an install the only busy state where `valid` holds. So the condition becomes `busy && valid`. In every other case the token is cancelled and the form closes. I still need to check that `valid` can't stay true from an earlier check while a new check runs. If it can, the guard would wrongly block that case.

For a test, I want the online fetch to hang. A loopback TcpListener set up as https_proxy accepts connections but never answers, so the fetch stays pending. The test then selects a version to start a check, calls Close, and asserts the form is disposed.